The extension's shared state singleton, which holds the current model and the web server base URL, goes by the unclear name DravoVio. Every command and the web viewer reach it by that name. It should carry a name that says what it is, so callers read plainly, with no change in behaviour.

In this command, the save path builds an MxUpdateDocument and the constant-saving path builds a ConstantDocument. Both take their model from DravoVio.GetInstance.Model. The same pattern repeats across the other commands, the service that looks up modules, the live preview command constructors and MxWebViewer, which also reads WebServerBaseUrl from it. The name says nothing about the object's role as the extension-wide holder of model and server state. I am renaming the singleton to ExtensionState. I am not injecting the model into each command, which some live preview commands already allow through an overloaded constructor, because that would reshape many constructors for what is only a naming fix.

The rename has to reach every reference at once, or the build breaks. That means the class declaration, wherever Model and WebServerBaseUrl get assigned (probably at extension startup, which I still need to check), and every command that reads it. Behaviour stays identical, so the tests only need to compile against the new name. A test that sets ExtensionState.GetInstance.Model and confirms a command uses it would guard against a stray second instance.